The hand-maintained serializer for `pPayableTask` and `pChunkPosition` uses local variables with meaningless names such as `tmp`, `tmp_1`, `tmp_2`, `tmp_3` and `tmp_4`. Reading the Write and Read paths means tracing back to work out what each one holds: a url, an image url, a raw enum code, or a nested chunk position. The surrounding comments already explain the logic, but the code itself does not. I want these locals to have names that say what they contain. Serialization behaviour and wire output must stay exactly as they are.

Today the Write method for the payable task copies `obj.url` into a local called `tmp` when `urlSpecified` is set. It null-checks that local, then writes field 3 as a string. The `image_url` branch does the same with a second `tmp` for field 4. On the read side, field 1 reads an int into `tmp_1` and switches on it to map wire codes back to `pPayableTaskType`, calling `ThrowEnumException` for unknown codes. Fields 3 and 4 read strings into `tmp_3` and `tmp_4` and assign only when they are non-null. In the chunk reader, the nested `pChunkPosition` comes back from the inner `Read` into `tmp_2` before `EndSubItem` and the null-guarded assignment.

None of this is wrong. The trouble is that the numbered `tmp` names carry no meaning, and the numbers merely echo the field numbers. So I plan a pure rename: `url` and `imageUrl` in both Write and Read, `rawValue` for the enum code, and `readChunkPosition` for the nested result. The comments already describe what these values are, so the names will simply agree with them.

I am choosing plain renames over anything more ambitious. That rules out folding the copy-then-check into a direct read of `obj.url` or collapsing the null-guarded assignments. The comments state reasons for the current form. The local copy ensures the null check and the write see the same reference. The null guard on read keeps the existing value if the reader ever yields null. Reshaping those would change behaviour I have no mandate to touch, so only identifiers move.

The main thing to watch is C# scoping. Every case section of a switch shares one declaration space. That is probably why the read-side strings needed distinct suffixes in the first place. Inside that switch, `url` and `imageUrl` stay distinct from each other and from `rawValue`. I still need to check the other cases of the same switch for a local that already uses one of these names. In the Write method, the two new names live in separate `if` blocks, so they cannot clash. A local named `url` does not shadow the member, because every access goes through `obj.url`. `readChunkPosition` needs the same check against the other locals in its switch, such as `token`, so it does not duplicate an existing name.

Nothing else should need to change. These are method-local names, so no caller, signature or wire format is affected. The comments talk about "the url" and "the value" rather than the old `tmp` names, so they remain accurate as written.

For tests, the goal is to pin down that behaviour is identical, and round-trip cases cover that well. A task with `urlSpecified` true and a null url must write nothing for field 3. A zero-length field 3 must read back as an empty string and set `urlSpecified`. Field 1 values such as 1 and 11 must map to `setAvatar` and `aSetBlock`, and an unknown code like 12 or 0 must still raise the enum exception. A repeated field 2 must merge into the existing `chunk_position` rather than replace it. Byte-for-byte comparison of serialized output before and after is the strongest check that the rename is purely cosmetic.